Some local variable names in the demo's view code mislead the reader. In the rotate handler, the number typed into the pivot box is an id, not an X coordinate, yet the variable is called as if it were a coordinate. In the remove-point handler, a single id is held in a plural name. I want names that say what each value is, so the handlers read correctly, with no change in behaviour.

In btTrytoRotatePoints, the value parsed from txtPivotX.Text sits in a local called pivotX and is passed as the last argument to _viewModel.RotateListOfPoints, right next to rotateX, rotateY and rotateZ. That placement and the name make it look like an X coordinate. It is really the id of the pivot point, so I'm renaming the local to pivotId. I'm leaving the text box txtPivotX alone because it is probably referenced from the XAML, and renaming it would reach past this file. In RemovePoint_Click, one parsed integer lives in ids and is then wrapped in a one-element list for RemovePoints. Calling it id matches what it holds.

This is a rename of locals only. The parsing, the empty-text check, the error message and the calls keep their order and their arguments, so behaviour should not change. The same kind of cleanup is happening in the view models and the data serializer. Nothing else in this file should need to change. No new test is needed beyond making sure the project still builds and that rotating around a pivot and removing a point by id behave as before.